The ground-mounted solar panel wind-load help in ClsSolarGround stops compiling after the shared output-collection API changed. Its two explanatory paragraphs should build and render as before: left-aligned, size 12, with the same 105 layout value.

Today the ClsSolarGround help builder calls Output.AddLineMulti twice, once for the intro to the ASCE 7 method and once for the zone explanation. Both pass HorizontalAlignment.Left and 12 positionally, then 105 through the named argument usepagewidth. The project is moving to a unified HorizontalAlignment and typed help interfaces, so AddLineMulti's signature has probably changed too. If no parameter is called usepagewidth any more, these named arguments no longer bind and the help page won't build. The fix I have in mind is TextIndent:=105, but I still need to confirm that AddLineMulti actually has a TextIndent parameter and that 105 means the same thing there.

I'll keep the named form rather than switching to positional. The call already skips one slot with a double comma, and counting more empty slots would be fragile and hide what 105 is for. I also need to search for other callers that still pass usepagewidth. A test should build this help collection and check that both paragraphs appear, left-aligned at size 12, with 105 passed through.